If the object is activated a second time while it is already active, it loses its original mouse-collider setting, because the forced "Never" value is saved as the backup. The same loss happens if it is deactivated when it was never active. Afterwards the object stays permanently non-clickable. Activation and deactivation should keep and restore the real original collider state however often they are called.

Right now activation saves _vobj.IsMouseCollider into _mouseColliderStateBackup and then sets the collider to MouseColliderState.Never. If activation runs again while _isActive is already true, the backup is overwritten with Never. The deactivation path also restores the backup and clears FreeformingAllowed without checking whether anything was activated, so it can write a stale or default backup onto the object. The comment there says the backup may be refreshed on the last mouse move, so I still need to confirm that the move handler leaves that field alone while the object is active.

I want to guard both sides with _isActive. Activation takes the snapshot only when the object is not yet active, though it still forces Never every time. Deactivation changes FreeformingAllowed and the collider only when the object was active. Reset stays outside the guard. A test should activate twice, deactivate, and check that the original collider value comes back. It should also deactivate without activating and check that the collider is unchanged.